When the analytics server cannot be reached, the outcome of a queued request is unclear. Callers need to get their failure callback, and the queued events must not be lost. Once the server is reachable, the next upload should send those same events and deliver the real answer to the original success callback. This matters because performance-setting requests made while offline should recover on their own, with no silent drops and no double delivery.

The only file I'm touching is the test file, so what I am adding is coverage for upload behaviour in NavigatorAnalytics. The existing tests in this class reset FrameLoop, destroy the NavigatorAnalytics and WWWCallHelper singletons, point ConnectionStringSetting at a local port, and drive coroutines with RunUntil. I can reuse that pattern. The case nothing exercises yet is an upload that fails. I take a free port with nothing listening on it, queue a RequestPerformanceSetting with both a success and an error callback, and run UploadEventsInner to completion through the Then helper. The first upload should produce at least one error and leave the answer null.

The second half checks that the event is kept. On the same port I start a GameServer and run UploadEventsInner again. The server should see exactly one POST to the requestPerformance path, and the success callback should receive "{}". Checking for exactly one upload catches two mistakes: dropping the event after a failure, and sending it twice. Whether the production code already retains events on failure still needs a look. If it doesn't, this test will expose that. I need System.Collections.Generic for the failures list. The finally block must clear the setting and destroy the instance so later tests start clean.